When the updater/site process is launched here, its standard output and error are redirected but never read. A chatty child could probably stall once the pipe fills. The Process handle is also never released. It should run unhindered and the handle should be freed.

Right now the ProcessStartInfo uses UseShellExecute = false and sets both RedirectStandardOutput and RedirectStandardError to true. It passes UpdaterAgr with WindowStyle.Normal. The method then calls Start on a Process that it never keeps. Nothing ever reads those streams. If the child writes enough to fill the pipe buffer, it probably blocks on the write. The unreferenced Process also keeps its handle until finalization. I could attach async readers that discard the output. But the comment says the site is found later only by its port or process name, so nobody needs that output. Turning both redirects off is simpler. The output then goes to the child's own window, which fits WindowStyle.Normal.

I'll wrap the Process in a using declaration so the handle is released when the method leaves scope. Disposing a Process frees our handle but does not terminate the child, so the launched site keeps running. If Start throws, for example the Win32Exception with NativeErrorCode 5 that is caught below, the using still disposes the object. The comment needs a small wording tweak. A test should start a child that writes a lot of output and confirm it keeps working and is not stuck. It should also confirm that the method returns true and the child survives the disposal.